The page's script-building branches still copy the session admin password into the script sent to the browser, after passing it through PasswordHelper's os(). The session is meant to hold that password encrypted, so the code that impersonates the user or opens WMI and WS-Man connections has to decrypt it before use. The password should stay on the server, and the browser script should get an empty field in its place. The directory-status handler also returns while still impersonating, and one handler leaves its database connection open when it fails.

Today every place in this page that needs the admin password reads it straight from the session key at DecodeString(-1874469398) and uses the value as it is. That covers CompareFolders, the impersonation call in the uppdir branch (iTempStatus == 1), the WsManSession built there, and the two ManagementScope password assignments and the second ImpersonateUser call further down. Since the session is to hold the password encrypted, all of these would now hand the ciphertext to ImpersonateUser, to WsManSession and to WMI, and every one of those logins would fail. Each one has to decrypt the value with PasswordHelper first.

The script branches work differently. The branch that builds sComputer, the shutdown branch (iTempStatus == 4) and the ping branch (iTempStatus == 8) each read the session password, pass it through PasswordHelper().os(), and place the result between the user name and the Application value in the block-quote line, once for each browser variant. I do not want the password in any page output, encoded or not. I could decrypt it and then encode it the old way, but that still puts it in the browser. Instead I drop the local sAdmUser and its os() call and keep the separators as they are, so the script receives an empty field where the password used to be. Keeping the field count unchanged matters, because whatever parses that line on the client probably splits on those separators. I will leave a short comment in each branch, because the empty field looks like a mistake otherwise.

In the uppdir branch I decrypt once into a local sPassword at the top and reuse it for the impersonation, the WsManSession, both ManagementScope options and the later ImpersonateUser call. A single decryption keeps the five uses in agreement and avoids running the helper repeatedly. CompareFolders needs only one call, so there I decrypt inline.

The directory-status method starts impersonation and has many early returns, plus a catch that calls Alerts and returns, so the thread can be left running under the user's token. A finally block that calls unit_aspnetFunctions.UndoImpersonation covers every path without editing each return. In the same way, the last handler catches its exception but never closes oConnection.eq, so I add a finally that closes it on both the success and the failure path. I should check that Close on a connection that is already closed, or was never opened, is harmless, which is probably true for the underlying connection type.

Other code has to move with this. The other pages that impersonate, for example SetSearcherCredentials and CollectWMIInfo, need the same decryption step. Whatever stores the password in the session at login has to encrypt it, or the new Decrypt calls will fail on plain text. That login path still needs a look, and so do any other readers of this session key elsewhere in the project. Two edge cases are a missing session value, which already throws on ToString and is unchanged, and a value that does not decrypt, which would now throw where it used to pass through unchanged.

Tests should check four things. The restart-style, shutdown and ping scripts, for both browser variants, contain no password and still keep the empty field between the separators. CompareFolders and the uppdir branch pass the decrypted password to ImpersonateUser, WsManSession and the scope options. After the directory-status method returns, by whatever path, the thread is no longer impersonating. The last handler's connection is closed after an exception.